The RMI stub code references the per-method objects for multiply and negate through meaningless names (wuh, wui, zhj, aabd and similar). Each stub uses different ones, which makes the invoke paths hard to read and maintain. These references should have consistent, descriptive names across all stubs.

Today the new-style invoke path in multiply passes a static method field named wuh to @ref.invoke. It passes d and the boxed arguments i1 and i2 and the hash -476180834970764752L. Negate passes wui with a null argument array and -3368254702551918144L. The names say nothing about which remote method they stand for. The other stubs use their own unrelated names (zhj, yrc, zcl, xcq, ywj, zva, xok, aabd, aagf), so the same role can't be recognised from one file to the next. I'm renaming them to method_multiply_2 and method_negate_1, a scheme that encodes the method name and the field's position, and using it the same way in every stub.

This is a rename only. The hashes, the argument boxing, the null array for negate and the legacy operation-index paths all stay the same. The static field declarations and their initialisation, presumably where the Method objects are looked up, still need a look so that each one is renamed to match. Any other stub field in the same scheme may need renaming too. A test should check that multiply and negate still dispatch correctly over the new invoke path, and that every stub still compiles and its static initialiser resolves.